The page-indicator dots in PebbleBar drift further left every time the bar is rebuilt, because the centring offset is applied again on top of the previous one. The row should stay centred on each rebuild, including when the page count changes, so the indicator does not creep off-screen.

Right now the rebuild reads mGrid.transform.localPosition and subtracts half of PageCount times 24 from x. Then it writes the result back. Nothing remembers what was subtracted last time, so each rebuild adds another full offset. With 5 pages that is another 60 units left per call, and the existing comment even admits the shift accumulates. Re-deriving the position from zero isn't an option here. The grid's authored localPosition is whatever the scene set, and the current position no longer tells me what that was.

So I'll keep the last applied offset in a new field, mShift. On each rebuild I add it back, compute the new offset from the current PageCount, and subtract that. This also copes with a changed page count, since the old offset is undone before the new one goes on. mShift starts at zero, so the first call behaves as it does now.

One limit: if something else moves the grid between rebuilds, that move is kept and not corrected. A test should call the rebuild repeatedly and check that x stays at the original position minus PageCount times 12. It should also change PageCount between calls and check that the offset follows.